The player object currently does nothing when it wakes up. Its body, its animator and its links to the ads, camera and tip systems stay unset. Hand IK also does not follow changes in how many items are carried. Walking into a room does not turn the camera to that room's view. The player should be wired up on start, and entering a room should switch the camera.

Awake in Player is empty, so _rigidbody, _animator, _adsController, _cameraController and _tipController are never assigned. Anything that uses them will fail. Nothing subscribes to _hands.onItemsCountChange either, so UpdateIkState never runs when items are picked up or dropped. I fill them in Awake. The Rigidbody comes from GetComponent and the Animator from GetComponentInChildren, because the model is a child. The scene-wide controllers come from FindObjectOfType. That lookup assumes a single ADSController, CameraFollow and TipController in the scene, and a missing one stays null. Injecting them would be cleaner, but the level setup already sets private fields by name, so lookups are simpler here.

OnTriggerEnter already dispatches by component. I add a check for SingleRoomTrigger and call _cameraController.ChangeState with the room's State. If the camera controller is absent this throws, so setup must create CameraFollow, which it probably does. The level builder needs the room boxes. A test should walk the player into the cafe box and check that the camera position changes.